The game mode still called GnomeHunt in code should be known as Survival everywhere, so code matches what the mode now is. Score-limit end detection must keep skipping that mode, as well as Kingslayer and timed matches.

DetectEndLevelOnScoreOrKill runs only for the start-match authority while LevelState is InGame. It returns early when the win condition is WinCondition.Minutes or when the scenario mode is GnomeHunt or Kingslayer. Once the enum member is renamed, this check has to name GameMode.Survival, or it will not compile. The behaviour must stay exactly the same: Survival is skipped here, and its match end is probably decided elsewhere. The doc comment currently says a GnomeHunt case further down is never reached. I update it to list Survival and drop that clause, and I still need to check what remains below the early return.

The rename affects every other reference to GameMode.GnomeHunt: other files, probably scenario definitions and UI labels. Any serialized or saved data that stores the mode by name needs a look, because a string-based lookup of GnomeHunt would stop matching. A test should confirm that a Survival match with a score-based win condition does not end through this method, and that other score-limited modes still do.